Callers that receive a found manufacturer part through the COM interface cannot tell which part provider it came from. The underlying part carries that information, but none of it reaches COM callers. They need the provider's GUID and name, and nothing when the part has no provider.

The DTO wraps a SupplyChain part and today exposes only its parameters, through GetParametersCount and GetParameterAt. The wrapped part already has a ProviderInfo of type PartProviderInfo with Guid and Name, but COM callers cannot reach it. The COM-side IManufacturerPart interface is gaining a GetProviderInfo method that returns a new IPartProviderInfo interface with GetGUID and GetName. The SCH helper is gaining a matching static wrapper. So this class has to implement the method.

I can't hand PartProviderInfo across COM directly because it is a contracts type, not a ComVisible interface. I'll add a small private sealed adapter that holds the info and forwards Guid and Name. When either the part or its ProviderInfo is null, the method returns null rather than an empty adapter, which matches the interface's "or null" documentation. A test should check that a part with provider info gives back the same GUID and name, and that a part without one, or a null part, gives null.